The stage test that checks the bottle and stage rewards brings itself online mid-game. It connects, quick-joins and quick-logs-in by hand. A real player gets online in the lobby and carries that connection into GameScene. The test should reach its online state the same way, so it covers what players actually go through.

Inside the Engine.Server() block, the test currently calls Net_ST.I.Connect(false, null). It then runs QUICK_JOIN until a result arrives, runs QUICK_LOGIN until the result IsSuccess, and waits 0.5 before asserting that M3.m_Bottle_Obj is active. This skips the real path, where the lobby logs in and the session survives the scene change. A regression in that handover would go unnoticed. I'll replace the manual sequence with a call to the test's Stage() helper, made inside the server block so the lobby sees the server and logs in on its own. I'll add a comment explaining that the lobby's connection lasts into GameScene. Stage() probably goes through the lobby. I still need to confirm it waits long enough for the login to finish before entering the stage, because the explicit 0.5 wait disappears.

The test should then show that the bottle object becomes active after arriving from the lobby. The reward checks over gem, heart, item_hammer and item_shuffle should keep working with the session inherited from the lobby.